On the form where fields are laid out as a label plus a control, the days panel (pnlDias) is only 30 pixels tall, so its contents are cramped or cut off. The panel needs enough height to show all its contents fully, with the fields below it moved down so nothing overlaps.

The layout loop adds a Label at x 12 for each field and puts the control at x 140 with a width of 380. Ordinary controls get a height of 24 and advance `top` by 30, which leaves a 6-pixel gap. `pnlDias` is the one exception: it gets a height of 30 and advances `top` by 36. That height is too small for what the panel holds. It is probably a set of day checkboxes that wrap onto a second row, so the second row gets clipped.

I'll raise the panel's height to 48 and its step to 54. That keeps the same 6-pixel spacing every other field has, and every control after the panel shifts down by 18. I'm keeping the existing special-case ternary and not switching to autosizing, so the layout stays predictable. Anything placed below the loop probably starts from `top`, but the form's ClientSize or the button positions may be fixed values that need a look. A manual check should confirm that every day checkbox is visible and that nothing overlaps `btnSalvar`.